The model classes spell out fully qualified names such as System.IO.Path, even where a short name would do and nearby code already uses the short form. This makes the code noisy and inconsistent. I want the Deck send-name properties tidied to the short form, with no change in behaviour.

On Deck, SendStem falls back to System.IO.Path.GetFileNameWithoutExtension(FileName) when SendBase is null. SendExtension returns ".pptx" when ConvertedPath is set, and otherwise System.IO.Path.GetExtension(FileName). SendName joins the two. The same cleanup is happening across the models: the config class drops System.IO and System prefixes, and RoomVm drops Sdm.Shared and System.Collections.Generic ones. Deck should read the same way. I am not adding a local alias or helper, because a plain short name is the simplest form and matches the rest of the code.

The real risk is name resolution. Path has to resolve to System.IO.Path in this file. I need to check that System.IO is imported, either by a using or by implicit global usings. I also need to check that no type called Path in SlideDeckManager.Models or an imported namespace shadows it. A successful build shows the name resolves, but not that it resolves to System.IO.Path. So I should also confirm that a shadowing type really is absent. Existing checks on SendName, such as a renamed deck, an unrenamed deck, and a converted deck getting ".pptx", should give the same results.